In MaxBatterOrder and MaxPitcherOrder, the running maximum is held in a variable called `num`, which says nothing about what it holds. Anyone reading the loops has to work out that it tracks the highest batting or pitching order seen. The name should state its purpose so the methods read at a glance, with behavior left exactly as it is.

Both methods start a local at zero, loop over playerRecorders, and update it with Mathf.Max against a cast order value. MaxBatterOrder only counts records whose batterRecord.lineup matches the argument. MaxPitcherOrder counts every recorder's pitcherRecord.order. The existing comment already explains why the lineup match ignores isGamePlay, but `num` leaves the reader to guess what the value means. I'm renaming it to `maxOrder` in both methods so they stay consistent. I'm not adding a shared helper or switching to a LINQ Max, because that would widen a purely cosmetic edit and could change behavior on empty or non-matching collections. Right now those cases return zero, and they should keep doing so.

The local is scoped to each method, so nothing outside them needs updating. Existing tests on these methods should pass unchanged. Any test coverage still worth having would check that the result is zero when nothing matches, and that players out of play still count toward the batter maximum.